Two stale-state problems follow a user from one run to the next. If I prepare a skeletonization and then re-voxelize the same complex, finishing still works from the work queue built for the old voxels instead of leaving the new complex alone. And the counts of graph edits survive a fresh skeletonization run and a full clear, so resetting the graph after a new run can show leftovers of earlier edits rather than the new skeleton. Each new voxelization, run or clear should start clean.

The work queue at offset 136 is filled when a skeletonization is prepared, and bst drains it. The rebuild routine that calls bxj and bxm throws away the old elements and builds new ones, but it leaves that queue alone. Its entries then refer to the previous complex, and a later finish thins with them. The two ints at 396 and 404 look like edit counters, probably fed by graph edits such as cdp. Neither bsp, which starts a fresh run, nor bxn, which frees everything, zeroes them. So ResetGraph after a second RunSkeletonization probably still sees the edits from before.

I want the rebuild to destroy the queue at 136 right after bxm, so a new voxelization has nothing prepared. bst also needs to return at once when the queue is empty. Otherwise it still enters its loop, and it should leave the complex and iterNum untouched when nothing was prepared. Guarding bst alone would not be enough, because the queue is not empty after a re-voxelize. Only clearing it in the rebuild covers that case. I also zero 396 and 404 in both bsp and bxn, next to where the times and iterNum are already cleared, and I add this to their doc comments.

One test prepares on a 24-resolution slab, re-voxelizes at 8 and finishes. Its counts in every dimension must match a complex voxelized at 8 from scratch. A second test runs once, builds the graph, applies an edit, runs again and resets the graph. The time at 316 and the edge count must stay equal to the values right after the second run.